When an item's icon bitmap has a different aspect ratio from the double-wide item shape, the toolbox draws it off-centre, and often pushed partly out of its slot. The icon should sit centred on the unused axis at any aspect ratio.

The code takes scale as the smaller of scaleX and scaleY and builds an Area of w by h at the origin. It then moves the area by the slack times the size times 2, and passes the area and scale to node.Painter.PaintIcon. Two things are off. The offset is double the slack, when centring needs half of it. The offset is also in scaled units, but the painter probably multiplies the area by scale itself, so the offset ends up scaled twice. Dividing by 2 * scale gives half the leftover space in unscaled units. After the painter applies scale, that comes out to exactly half the gap.

On the axis whose scale is used, scaleX - scale is zero, so that axis does not move. A square-aspect case still gives a zero offset on both axes. I assume scale is never zero here. That depends on scaleX and scaleY being computed from non-zero sizes further up, which still needs a look. A test should take a wide bitmap and a tall bitmap and check that the painted bounds have equal margins on the slack axis and no offset on the other.